Controllers repeat the same "load HasFullAccess into Session once, then read it" check. Each copy differs a little in the argument it passes to MenuModel.HasFullAccess. The access gate should behave the same everywhere and live in one place, so that later fixes touch a single spot.

In this controller, two batch-update actions each check whether Session["HasFullAccess"] is null. If it is, they fill it with MenuModel.HasFullAccess(""), then cast it to bool and only process updateValues.Update when it is true. Other controllers copy this logic inline or in their own private helpers. Those copies pass "", string.Empty, BreadCrumbInfo or nothing at all. I am moving it into one protected UserHasFullAccess on the shared base controller. It calls the parameterless HasFullAccess() and uses SessionUtilities.HAS_FULL_ACCESS, which the base controller's doc comment says is the Session["HasFullAccess"] key. Here I replace both inline blocks with calls to it.

The private copies elsewhere have to go, or they would hide the base method. One edge case: whoever fills the key first sets the value for the whole session, so the argument each caller passed no longer matters. That is probably fine, but it is worth a check. A test should confirm that a session without full access leaves the updates unapplied, and that the flag is computed only once per session.